Unit direction and offset vectors across the Unity scripts are written out as literal `new Vector3(...)` constructions, such as the helper cube offset in `CommonPlayerControl`. This makes intent harder to read at a glance. Replace them with Unity's named vector constants, keeping behaviour exactly the same.

In `CommonPlayerControl`, the helper cube's spawn position is the current cube's position plus `playerDirection` plus a vertical offset. That offset is written as `new Vector3(0, 0, 0)` when `currentBasicCube.isTriangle` is true and `new Vector3(0, 1, 0)` otherwise. These literals are exactly `Vector3.zero` and `Vector3.up`. With the named properties, the comment above the line ("one unit higher when full, same level when sloped") reads straight off the code. The resulting position is identical, so the spawn point does not change for either branch.

The same pattern appears in other scripts. Downward offsets become `Vector3.down`, and direction arrays and movement directions become `forward`, `back`, `left` and `right`. I only substitute where the literal is an exact unit or zero vector. Offsets like (0, 0.5f, 0) have no named equivalent, so they stay as they are. This is a pure readability change. A test needs to confirm that the helper cube still lands at the same position above full cubes and level with sloped ones.